The right side bar tests are weaker and more brittle than they should be. The weight and carry check only confirms that drawing a unit with manpower but no manpower-carrying transport does not crash. It never checks that the bar shows the right motorisation chance, so a wrong percentage would pass. The orders test picks its cells by column and row position, so it breaks or clicks the wrong cell whenever the layout shifts. Several helpers rely on LINQ queries. The tests should check what the bar actually shows, find order cells by caption, and use plain loops.

Today `Mode2WeightAndCarryDrawsForUnitsWithoutManpowerCarry` expands section 5, picks units 0 to 3, and asserts only that `Dc4_RightWindow_Expand5` is still true. Its comment says the chance line divides by zero because no subformation type in the sample carries manpower. Once that division is guarded, the test passes no matter which number the line shows. The orders test has the same weakness in another form. It collects every `PlainTextButtonPartClass`, groups the cells by X into columns, sorts each column by Y, and clicks `cols(0)(5)`, `cols(0)(0)`, `cols(1)(2)` and `cols(2)(1)`. Those indices only make sense if you already know the layout, and they go stale quietly when it changes.

For the carry test I want to assert the text itself. The bar has no text model I can query, so the check has to be done on pixels. I render the candidate line myself: a black block 290 by 20 with the text drawn at 95,3 in `BradatroFont8b` and `WhiteSmoke`, using the bar bitmap's pixel format. Then I slide it down the bar's `OwnBitmap` at a fixed x, which is 6 px right of the second toggle from the top, starting at that toggle's Y and going down to `Height - 20`. A match anywhere in that range means the line is shown. The pixel comparison returns false on the first mismatch and walks the columns from the right. Since the text sits to the right and the left of the row is plain black, that probably rejects wrong rows sooner. This is stricter than searching for any text at all: a different percentage produces different pixels and does not match.

The scenario is I Corps HQ, unit 0. It has 10 manpower and nothing carries it, so the bar should show "* = Mot.chance = 0%". Next I set `SFTypeObj(4).manpowerCarry = 2`, so its 5 trucks carry 2 men each, and call `DoRefresh`. All 10 men are then carried, so the chance should come from weight alone, which the test expects to read 100%. I also assert that the 0% line is gone, so a stale row left over from the earlier drawing cannot make the test pass. Units 1 to 3 drop out. The single HQ case with both outcomes pins the behaviour better than looping over units without checking anything.

`Toggle` currently builds a list and orders it with LINQ. I am moving the tests off LINQ, so I rewrite it as a count: a toggle is the nr-th one if exactly nr toggles have a smaller Y, and the function returns -1 if no toggle matches. One edge case is two toggles sharing a Y, which would leave a gap in the numbering. That should not happen in a vertical stack of sections, and if it did, the -1 would surface at once as a bad index.

For the orders test I switch to the existing `Cell` helper, which looks up a clickable cell by caption and, optionally, by how its tooltip starts. "disb." with tooltip "Disband" should give a replacement percent of 0, "prio" should give 999, "50%" with the "Unit only allowed to receive" tooltip should give 50, and ">66%" should give 66. The assertions stay the same, including that unit 1's intercept fire is not 66.

I am also dropping `Mode3DrawsEveryLocationWithItsSupplySection`. Like the old carry test, it picks two locations and asserts only that `rightSideBarMode` is 3, so it pins little beyond "does not crash". The other test classes get the same treatment, with LINQ projections replaced by small loop helpers. Those are separate edits.